The code that finds the nearest track in the track-changing script uses misleading names. The finder is called "right track", it stores its result in a field called "left track", and the array holding the tracks is called "cube". In fact it returns the nearest "D"-tagged track with no regard to side. I want names that say what the code does, so the next reader is not misled. Behaviour must not change.

Every frame, Update sets doulTrack to the result of FindClosestRighttrack. That method collects every object tagged "D" into an array called cube. It measures each one's squared distance from the position of the parent's first child and keeps the nearest in closestLefttrack, which it returns. Nothing in it treats left or right differently, so both side-specific names are wrong. If no tagged object exists, it returns whatever the field held before, which is null at first. I considered splitting it into separate left and right finders to fit the names, but the logic has no side to split on. Renaming to FindClosestTrack, closestTrack and tracks is the honest fix. I am leaving closestRighttrack alone here, though I should check whether anything still uses it.

The method is public, so I need to search the project, and any inspector or UnityEvent bindings, for references to the old name. The doc comment should name the new field. The stale-value behaviour when no tracks exist stays as it is. A test should show that, for a given layout of "D" objects, the same track comes back as before, and that an empty scene still gives null the first time.